Moving the file position bar with the keyboard or mouse wheel does nothing. The slider moves but playback stays where it was, because a seek only happens after a mouse release. Any change to the bar's position should seek the player, however it was made.

Today the bar's value-changed handler only sets m_bEditingFilePosition when the value differs from m_iSetFilePosition. The seek itself happens in FilePositionTrackBar_MouseUp. For a drag that is fine. An arrow key, Page Up/Down or a wheel step changes the value with no mouse release afterwards, so no seek follows. The flag probably also stays set, which may stop the bar from tracking playback.

In the value-changed handler I can check Control.MouseButtons. If no button is held, the edit can't be a drag, so I call FilePositionTrackBar_MouseUp directly with null event args and leave the flag alone. I still need to confirm that MouseUp never dereferences its args. If a button is held, the drag behaviour stays as it is. The existing test already drags the bar and checks the byte offset. I'll extend it to set bar.Value to three quarters of Maximum with no mouse involved, then assert that the player's ByteOffset falls within the matching range.